The Install methods of the watch task classes give their local variables different names. Some use short names like iniCTS and newITask. Others call the freshly created task inINIWatchTask, which reads like a parameter that was passed in. A maintainer wants one clear naming pattern for the scratch service and the new task in every Install method, so the methods can be compared side by side. Behaviour must stay exactly as it is.

In the disk-space Install method, a throwaway INIWatchSRV named iniCTS is created. A new INIWatchTask named newITask is built on that service's INIWatchTasks list. The task gets the WTCDiskSpace task code and name, DLL module type, the UCSDiskSpaceWatch DLL type, an interval of -1, return-code checking with 0 as the only normal code, and a maximum runtime of -1. It is then installed into the passed-in inINIWatchSRV and returned. The logic is fine. The trouble is only the names: iniCTS says nothing about what the object is for, and newITask does not match what the memory and network watch classes use.

The sibling Install methods for memory and network busy already name the scratch service workINIWatchSRV. They call the task inINIWatchTask, though, and the "in" prefix is meant for parameters such as inINIWatchSRV. So I will use workINIWatchSRV and newINIWatchTask here and in the disk-busy and CPU-busy versions, and rename inINIWatchTask to newINIWatchTask in the memory and network versions. While I am in those files, the inInstanceMonitor loop variables get plain names for the same reason, and the CPU-busy doc comments that still refer to WatchTaskCommonBase_CPUBusy get corrected to WTCCPUBusy.

This is a pure rename of locals. The task is still built against the scratch service's list and installed into the passed one, and every assigned value stays as it is. No new test is needed. The existing Install tests should still find a task with the same code, name, DLL type, interval and normal-code list after install.